In the GalraTec settings window, changing the NPC market system does not refresh the auth character selection, so the character-dependent part of the view stays stale until the user re-picks a character. Separately, the form's handle-creation override skips the base class's own handle-creation processing.

Right now SystemCombo_SelectedValueChanged only awaits _presenter.AddNpcMarketSystemChanged(). Whatever AuthCharacterCombo_SelectionChangeCommitted does for the current character is never re-run when the system changes. That handler only fires when the user commits a character choice, so state tied to both the system and the character probably goes out of date. The simplest fix is to call that handler directly after the await, passing null for sender and e. Its signature already takes a nullable EventArgs, so it tolerates this. I still need to check that its body does not rely on the sender. Calling it after the await puts the presenter's system update first, so the character logic sees the new system.

OnHandleCreated also overrides without calling base.OnHandleCreated(e). That suppresses the HandleCreated event and the base class's own handle setup. I'll call base first, then apply the dark-mode title bar.

A test should check that changing the system refreshes character-dependent state, and that HandleCreated subscribers fire.